The data-driven UI still uses the old enum member names, such as Ascending/Descending for sort order and DataDrivenCase/CaseNote/Upgraded for notifications. The enums now use upper-case members and a single CASE notification class, so these references no longer compile. Update the UI to the current names with no change in behaviour.

This block turns the view's PagedListViewSortOrder into a DataDrivenQuerySortOrder. It defaults to ascending and overrides only on an explicit Ascending or Descending, then builds a DataDrivenQuerySort from the column name. Both enums have probably been renamed to upper-case members, ASCENDING and DESCENDING. The cause is the rename, not a logic fault, so I keep the switch as it is. I rename the default, the case labels and the assignments, and the fallback for any other view order stays ascending. Because both sides follow the same convention, a direct cast between the enums is tempting. I avoid it because the explicit mapping does not depend on the two enums having matching underlying values.

The same rename affects notifications elsewhere. Case create, case-note delete and upgrade notifications now use NotificationClass.CASE. The upgrade one also uses NotificationType.UPDATE. Listeners that filtered on the old classes probably need a look. A test should confirm that each view sort order maps to the same query sort as before and that unknown orders still give ascending.